The window-message handler in the UDP message center uses throwaway local names such as a, a1, n1, n2, p, p2, l and n for the copied byte buffers, byte counts, list pointers and the status-change kind. Branches that do different jobs read almost the same, so it is hard to tell which count goes with which pointer or what wParam means in the status branch. I want these locals renamed to say what they hold, with no change at all in behaviour, so that the receive, log and server and user list code is easier to review and maintain.

The handler switches on the incoming message. For a data message it reads a byte count from lParam, copies that many bytes from wParam into a buffer and decodes them with the system ANSI code page. The log branch does the same copy. The status branch reads the change kind from wParam and, for a server or user change, asks the native side for a contiguous array and a count through a ref argument. It then walks the array with PtrToStructure, moving forward by Marshal.SizeOf for each record. Today all of this runs on names like a, a1, n1, l, n2, p2, n and p, so the two list loops look alike and the reader has to keep track of which is which.

The cause is only naming, so the work is a rename. I keep the style the file already uses. nCopyBytes sets the n prefix for counts, iIndex sets the i prefix for indexes, and m_objServerList and _userList are already there. So the data buffer becomes bytes, the log count and buffer become nLogBytes and logBytes, the change kind becomes iChange, and the list counts and cursors become nServers/pServer and nUsers/pUser. I thought about folding the two near-identical list loops into one shared helper that takes the native getter. The loops differ only in the native getter, their target fields and the announcement they make, and that would be a real refactor that changes structure. I leave it for later so this step stays easy to verify as purely mechanical.

The scope needs care. These are locals declared in case sections of one switch. C# gives all case sections a single scope, which is probably why the old names were made unique with number suffixes. The new names must also stay unique across the whole switch. Nothing can clash with nCopyBytes, strReceived, iIndex, pInfo, temp or the loop variable j, which each list loop declares again. pInfo, temp and j already work in both loops because each sits inside its own for block. I leave them as they are. I also need to update the comment in the server branch that says "n2 records" so it names nServers. Otherwise it points at a variable that no longer exists.

Behaviour must stay exactly the same. The null and greater-than-zero guards on wParam and the byte count stay as they are. So do the ANSI decoding, the split on the first space, the recvnum increments, the fresh list each time, the zero-count snapshot that is still announced, and the stride by the managed record size. I do not touch the comment about the managed and native layouts having to agree. The log branch still copies into a buffer it never reads. I only rename that buffer and do not change what it does.

Nothing outside the handler needs to change. These are method-local names, and the fields _servers, _users, m_objServerList and _userList, and the calls getServerList, getLiveUserList and AddToList keep their names. No callers or P/Invoke signatures are affected.

For tests, the useful check is that results stay the same. A data message should produce the same decoded string and the same split into type and body. A server-change or user-change status with a known native array of several records should give lists of the same length in the same order. A count of zero should still yield an empty list that is announced. A clean compile also proves that no leftover reference to the old names remains in the shared switch scope.